When a quote index worker is cancelled while it is still pending in the prepare queue, enqueueing it again is silently ignored. The cancelled worker then never runs. Re-enqueueing should revive it with the new settings, so a cancel-then-requeue sequence actually indexes.

Right now Enqueue returns as soon as indexWorkerPrepareDic contains the identity. It does not look at the pending entry's state. A pending worker can be cancelled before it starts, and the caller may then ask for it again, probably with new settings. That request is dropped, so the entry stays cancelled and the work is probably skipped when it is taken from the queue.

I'll replace the ContainsKey check with TryGetValue. If the pending worker's IsCancel is set, I give it a fresh copy of the settings through QuotesIndexSettingGroup.CreateFullCopy and clear IsCancel. This matches the copy-per-worker rule already used for re-queued known workers. I still return afterwards, so nothing is added to the queue twice. A pending worker that is not cancelled keeps its original settings, and the running-worker branch is untouched. The doc comment needs updating to match. Tests should cover three cases. Cancel-then-enqueue on a pending worker clears the cancel flag and applies a copy of the new settings, not the same reference. A non-cancelled pending worker keeps its old settings. No duplicate entry is queued.